Exo gear of type 5 is meant to give crit rate plus defense, but when equipped it gives attack plus defense and no crit. Type 6 gives crit damage and defense, but each stat is read from the other's slot, so the numbers come out wrong. Players should get the stats their gear says it has.

In ExGear, when NowEquipEXS.y is 5, the code sets ExoAtk from GetEXSAtk using NowEquipEXS.z and ExoDef from GetEXSDEF using NowEquipEXS.w, then zeroes ExoCri and ExoCdmg. That branch is simply the wrong stat pair: it should set ExoCri from GetEXSCri with z, keep defense from w, and zero ExoAtk instead. When y is 6, the stat pair is right but the slots are crossed: defense reads z and crit damage reads w. The fix is to read crit damage from z and defense from w. In both branches z then holds the type's own stat and w holds defense, which is probably the layout the gear data uses. I should check the other branches to confirm they follow it.

I am changing only which getter and which slot each branch uses. I am not reworking the branch chain into a table. GetEXSCri and GetEXSCdmg take no player level, while GetEXSDEF does, so only defense still passes PD's PlayerData.Level. A test should equip a type 5 and a type 6 piece with different z and w values. For type 5 it should assert ExoCri comes from z, ExoDef from w, and ExoAtk and ExoCdmg are zero. For type 6 it should assert ExoCdmg comes from z, ExoDef from w, and ExoAtk and ExoCri are zero.